In the admin login form, the Load and FormClosing handlers are still named Form1_Load and Form1_FormClosing, which are leftover template names. They should be named after the form they belong to. Otherwise searching and debugging across the login forms is confusing, because the other login form uses the same generic names.

The admin login form's constructor wires this.Load to Form1_Load and this.FormClosing to Form1_FormClosing. The handlers do real work. On closing, settings are handled unless DialogResult is Cancel. On load, titForm is called. The sibling login form has the same Form1_* names plus a FrmMain_Shown, and I'm renaming those to frmLogin_* in the same pass. Identical generic names in two forms make stack traces and searches ambiguous. I'm renaming these to frmLoginAdm_Load and frmLoginAdm_FormClosing so each one carries its form's name.

I'm keeping the handler bodies and signatures, including the nullable sender, exactly as they are. The cboEmpresa subscription to PopulateUsers stays untouched. The only required follow-up is the two subscriptions in the constructor, which must use the new names. The Designer file probably doesn't reference these methods, but I still need to check it, because a stale reference there would break the build. This is a pure rename with no behavior change. The check that matters is that the form still loads and still saves on close.